The speed buff for a Zaldezo combat move keeps stacking. Each time the targeted move starts while the buff is active, the bonus is added to that move's input scale again. Because the settings persist between uses, the speed grows with every use (for example 1, then 3, then 5), and it stays boosted even after the buff ends. The bonus should apply once and be fully undone when the buff is removed.

Right now, whenever the entity event for the buff's `TargetCombatMove` fires, the handler swaps in `NewAnimationCurve` and does `Speed.InputScale += SpeedScaleBonus` on `zaldezoCM.ActiveCombatMove.Settings`. The existing comment already admits the problem: if the same settings object is reused across starts, the scale ratchets upward. `OnRemoved` only calls the base method and unregisters the event handler, and never reverts anything, so the inflated value outlives the buff. The fix is to apply the bonus at most once per settings instance and remember how to undo it.

I'll track the boosted settings object with `ReferenceEquals` and store a closure that writes the captured original scale back. I'm avoiding the simpler option of subtracting `SpeedScaleBonus` on removal, because restoring the captured value is exact even if something else touches the scale in between. If a different settings instance shows up, I restore the previous one before boosting the new one, so only one instance is ever modified. `OnRemoved` calls the restore and clears both fields, which covers the buff being removed and then reapplied. The field is typed as object because I don't want to depend on the settings type's name here. The curve assignment still runs on every start; it sets a value rather than adding to one, so it doesn't accumulate, though removal doesn't revert it. A test should start the move repeatedly under the buff and expect the scale to rise by the bonus exactly once, then remove the buff and expect the original value back.